The invoice history code still uses bare literals whose meaning is unclear. The classification codes 1 and 3 split totals into energy, third-party charges and other charges. The value "N" filters out rectified invoices. Names like `urlApi2`, `queryParams2`, `traz` and a redundant alias for the last invoice date make the logic hard to follow. I want these replaced with the project's named domain values and descriptive names. The requests sent and the totals computed must stay exactly the same. This is cleanup so the next person can read the billing rules without guessing.

Right now the mobile invoice history method adds three totals per invoice by filtering `dataResul.Content` on `Classificacao`. Items equal to 1 go to `TotEnergia`, items equal to 3 go to `TotCobTerceiros`, and everything that is neither goes to `TotOutrasCob`. After that it builds a second request for "OutrasFaturas"/"Listar" with `urlApi2` and `queryParams2`. It maps the result into a list named `traz` and appends it to `Faturas`. Further down, the last-twelve-months query copies `anoMesUltimaFatura` into `atualDate` just to format it for the "lessOrEqual" filter on "AnoMes". The "Retificado" filter compares against the literal "N".

None of this is broken. It is simply opaque. A reader has to know that 1 means energy and 3 means the third-party/covenant charges, and that "N" is the normal, non-rectified flag. The numbered and vague variable names suggest the code was copied from elsewhere. The rest of the codebase is moving the same way: "25" becomes `EnumTipoAtendWeb.Impressao2ViaDeFatura`, "X" becomes `EnumProcedenteAtendimento.NaoSeAplica`, and the document type 3 becomes `EnumTipoDocImpressaoDoc.BarraDeArrecadacao`. So this file should follow suit.

For the classification I plan to compare against `(int)EnumClassificacao.Energia` and `(int)EnumClassificacao.Convenios`. The cast keeps the comparison against the integer property the DTO already exposes, so I don't have to retype the DTO. The one thing I must verify is that Energia is 1 and Convenios is 3. The field is called `TotCobTerceiros` while the member is called Convenios, so I want to confirm that member really covers the third-party charges before relying on it. The "other" bucket has to keep excluding exactly those two values so the three totals still partition the items.

For "Retificado" I plan to use `Dominio.Infra.EnumRetificado.Normal`. Since it goes into a filter `Value` that previously took a string, it is probably a string constant rather than a real enum. I need to check that it holds "N". If it were an integer enum, the serialized filter would change silently. I qualify it through `Dominio.Infra` rather than relying on a using directive. It still needs a look whether this file has that namespace imported or a conflicting name.

The renames are mechanical. `urlApi2` becomes `urlApiOutrasFaturas`, `queryParams2` becomes `queryParamsOutrasFaturas`, and `traz` becomes `outrasFaturas`. `atualDate` goes away, and `anoMesUltimaFatura` is formatted directly with the same "dd/MM/yyyy" pattern. Nothing mutates the date between the alias and its use, and `AddMonths` returns a new value, so `_11MesesAntesUltimaFatura` is unaffected. I'm not touching `Classificacao = 30` or `SubClassificacao = 5` elsewhere in this pass. I'm also leaving the other magic values and the filter/ordering on `AnoMesOriginal` as they are.

A test should fix the behaviour, not the names. Give it an invoice with items of classification 1, 3 and some other value, and assert the three totals sum to the same amounts as before. Check the outgoing "Listar" request for the twelve-month window: its "Retificado" filter value should still be "N", and the "AnoMes" upper bound should still be the last invoice date in "dd/MM/yyyy". The other-invoices list should still be appended after the regular ones, filtered by the year cutoff and ordered descending.